Opening a presentation file that cannot be parsed currently fails silently. The slides already loaded before the error stay half in place, and the user is not told anything. Opening an empty file leaves the deck with no slides, so there is nothing left to edit. Picking an unloadable image by double-clicking a picture fails instead of keeping the sample picture. A dashed line with a very short step is probably not drawn at all, or hangs. I want a failed open to tell the user and leave exactly one clean slide, an empty file to leave one usable slide, a bad image to keep the sample, and short-step dashed lines to draw.

The open path wraps parsing in a catch that swallows every exception. A file whose object has a malformed location, such as "300" with no second coordinate, throws partway through. The slides and stage controls created up to that point stay behind, and no message appears. An empty file produces no slides, so m_totalSlides stays at zero and the form has nothing to place objects on. The plan on the form side is to unload everything when parsing fails, show a message, and fall back to one white slide whenever no slide is left. Location parsing also moves to the invariant culture so "300,200" reads the same under de-DE. That gets its own culture-switching test elsewhere.

For the failed open, the test first builds a two-slide deck with a text box, then opens the bad file. It has to answer two modal dialogs, probably the file choice and the new error message. So the Answer helper needs a dialog count, and it must skip forms it has already answered. After the open, the test pins down one slide, an empty stage and one entry in m_SlideContainer. It then opens an empty file and expects one slide. Placing a text box must add exactly one element to that slide, which shows the fallback slide is really usable.

For pictures, OnDoubleClick calls Image.FromFile directly, so an unloadable file throws. Routing it through the Path setter reuses the fallback to the embedded sample and releases the previous image. The test extends the existing picture test with the browse dialog pointed at the bad file and asserts the 120×90 sample remains. For the dashed line, I build a dottedLine by reflection with a step of 1 and draw it into a bitmap. A short step probably makes the loop never advance, so a Timeout guards the test. The test asserts that a pixel midway along the line is painted.